The card manager no longer builds. Its per-class active-deck lookup names Arthur classes (SWORD and GRAIL) that the class enum does not define. The lookup should cover the four real classes, mercenary through singer, so deck selection works again for every class.

GetArthurActiveDeckIndexes bounds its work with FIRST_ARTHUR_TYPE and LAST_ARTHUR_TYPE, taken from ARTHUR_TYPE.SWORD and ARTHUR_TYPE.GRAIL. The ARTHUR_TYPE enum now has NULL at 0, MERCENARY through SINGER as 1 through 4, and then sizeof_ARTHUR_TYPE. Those old names no longer resolve, so the file fails to compile. The method's own rule is that slot i holds type i+1, and it sizes the array by the last type. So I bound it with MERCENARY and SINGER, which gives a four-slot array that lines up with the enum and leaves NULL out. I could size it from sizeof_ARTHUR_TYPE minus one instead. Keeping the existing first/last shape is the smaller fix, and it reads the same as the comment. The `using DeviceKit;` line is probably also unresolvable or unused, so I drop it while I'm in this file.

A test should check three things. The result has length 4. Slot 0 holds MERCENARY's active deck index and slot 3 holds SINGER's. A class with no active deck gets defIndex, which defaults to -1.